When a recorded file is played, the player does not show anything from the file's tag. Title, artist, album, genre, track, year and comment should all be available while the file plays. The lyrics view should also keep following the playback position. A user can set the player not to log completely played files, but when a file plays to its end it still stays in the played-files history, and it should be dropped.

Right now, starting playback sets up the lyrics view, wires up its position and change events, and then raises the property-changed notification. It never reads the file's tag, so the PlayAudio* properties never get values from the file. The view's TimerUpdate is also never switched on, so the highlighted lyric probably does not advance by itself. My fix is to read the tag with AudioTag.Read right after the lyrics setup, copy each field into the matching PlayAudio* property, and do this before CallPropertyChangedEvent so a single notification covers everything. Read returns an empty tag when the file has no ID3 or LIST data, which includes a WAVE that is still being recorded, so the same code works for chase play. Clearing these properties on Stop probably already happens, and I still need to confirm it.

In the EC_COMPLETE branch, if NotLogCompletePlayedFile is set, I remove PlayFile from _playedFiles before calling Stop. Stop tears the player down, so PlayFile may not be reliable afterwards. Tests should check that each tag field and the lyrics come back from a tagged WAVE, that the title is null after Stop, and that chase play starts near the end of the recorded data.